Downloading net positions does not fill the local MLB_POSITIONS table correctly. A reply carrying a single position stores nothing. With several positions, the last one is dropped, and the insert does not succeed for the rest, so only error log entries appear. The values sent also do not line up with the columns: they include the message type and record count, put exchange, contract and entity in the wrong order, and leave out the account type. Every position in every reply should land in its own row, with each field in the right column.

The method walks each net position reply in `lstNetPos` and, inside it, each sub-record in `SubNetPos`, inserting one row per record into MLB_POSITIONS. Each insert sits in its own try/catch, so a failing row is logged and the loop moves on. That is why the failures have been quiet: nothing crashes, rows just never appear.

I see three faults, and any one of them alone would break the download. First, the inner loop runs while `iCnt < NumOfRecords - 1`, which stops one record short. For a reply with one record, the body never runs at all. Second, the SQL text ends its values list with `@POS_ACC_TYPE , )`. That trailing comma is a syntax error, so every insert that does run throws into the catch. Third, `QueryArgs` does not match the statement. The statement names eight parameters in the order entity, security id, exchange, buy qty, sell qty, buy value, sell value, account type. The array instead holds nine items: MsgType, NumOfRecords, then exchange, contract, entity, and the four cumulative figures, all but NumOfRecords turned into strings. The account type is missing. `ExecuteNonQuery` probably binds by position, so even with valid SQL the columns would be shifted and mislabelled.

I will change the loop bound to `iCnt <= NumOfRecords - 1`, the same inclusive form the outer loop already uses. I will drop the stray comma. I will rebuild the argument array in column order: EntityId, ContractId and ExchId each go through `clsBALCommon.gobjclsFunction.getString(...)` and `Trim()`, followed by CumBuyQty, CumSellQty, CumBuyAmt, CumSellAmt and iAccType. These three id fields are probably fixed-width buffers, so trimming keeps padding out of the stored keys and lets later lookups match. Using the shared `getString` helper keeps this conversion consistent with how the rest of the code turns those fields into text, rather than the raw `ToString()` now in use. I will pass the numeric fields as they are instead of as strings, so SQLite stores them with numeric affinity and values like 24515.5 come back unchanged. MsgType and NumOfRecords are reply metadata, not columns, and they go.

On edge cases: with the inclusive bound, the loop relies on `SubNetPos` holding at least `NumOfRecords` entries. Replies where the count exceeds the array would now read one entry further than before, so that is worth keeping in mind. A count of zero still runs no iterations. The per-row try/catch and its logging of the parent reply stay as they are.

A test should build one reply with `NumOfRecords` set to 1 and a single filled sub-record. The reply's fixed-width text fields should probably carry padding, and its numbers should include a fractional amount and a non-zero account type. After running it through `TcpUpdateMlbPosition`, the test should check that exactly one row exists. That row should hold the trimmed entity, security and exchange, the two quantities, the two values and the account type, each in its own column. This one case covers the off-by-one, the SQL error and the argument order together.